The UI test helpers misbehave in two ways. When a dialog closes and the form that was on top beforehand comes back to the front, Answer treats it as a new window: it spends a step on it, or closes it and fails the test. Under Mono, file dialogs also first show a message when the desktop folder is missing. Tests should answer only the windows that the press opens.

Answer records the form on top when it begins in `last`, and the timer only skips a window equal to `last`. Once a dialog appears, `last` becomes that dialog. When the dialog closes, the original form is on top again and differs from `last`. It is then handed the next step, or, with no steps left, it gets the "unexpected window" error and is closed, which takes the main form down. This matters more for tests that call Answer several times in a row, such as the link-action test that now loops over pages and reopens the designer each time. I'll keep the starting form in its own `first` and skip it alongside `last`, so a message box followed by the dialog again still works. I update the doc comment to say the starting window is never answered.

Separately, Mono's file dialogs open in the desktop folder and first show a message where it is missing. That message would consume a step or fail the test. So the UiTest constructor also creates the Environment.SpecialFolder.DesktopDirectory folder after creating the test Dir. A test should check that repeated Answer calls against the same form don't answer or close it.